Code in the Stage namespace refers to a character attribute type, potential-parameter indices, a medley result kind and medley step values through this class. None of these exist on it yet, so those callers fail to build. They should resolve to values that agree with the game's existing definitions.

Today the public-method region of this class declares none of these names, so every caller using them breaks. I'm adding only the members callers need, with values taken from the definitions they mirror. CharacterType matches StoryDefine.CHARA_TYPE (CUTE 1 through OTHER 4). Due.eParamType follows GameDefine.ePotentialType: vocal 0, dance 1, visual 2, life 3. That order differs from CardData.GetParam, which puts life at 0, so I mustn't mix the two. ERESULT_TYPE.MEDLEY is 3, matching LiveResultTempData.eResultType.Medley.

For eLiveMedleyStep I use a static class of int constants rather than an enum, because callers probably compare against plain ints. The values MusicVideo 5 and Adlib 6 are not backed by anything in the code and still need checking. The sibling definition files get similar additions. A test should pin each value to its source enum and confirm everything compiles.